Deleting form templates, for example marking one on the form templates settings page and pressing Save, does not work reliably. The delete routine awaits server calls while it holds the local writable unit of work, whose lock belongs to the thread that takes it. After an await, the code can resume on another thread. Deleting should remove the templates on the server and then their local copies. If any server delete fails, no local copy should be removed.

Today `DeleteFormTemplates` opens the unit of work from `UowProvider.GetUnitOfWork()` first. Then, for each id, it awaits `_formTemplateServiceLoader.Value.DeleteFormTemplate`, throws an API exception on a failed status, and looks up and removes the local copy. One save runs at the end. The lock of that writable unit of work belongs to the thread that takes it. Each await inside the `using` block can resume on a different thread, so the disposal or save probably happens off the owning thread. The lock is also held across network round-trips. The fix is to move every server call ahead of the unit of work. I loop over the ids and await each delete, with the same logging and `ToApiException` behaviour on failure. Only after all of them succeed do I take the unit of work and remove the local copies synchronously. I keep the existing failure behaviour: if a server delete fails partway, nothing is removed locally. I don't want to keep the lock across awaits behind some marshalling back to the thread.

A template that was never cached still gives null, which `DeleteLocalFormTemplate` ignores. `formTemplateIds` is now enumerated twice, so a lazy sequence with side effects would run twice; the callers probably pass concrete collections, but that still needs a look. A test should drive the settings page's delete end to end. It creates a template through the server API, lists it for the author and work type, saves with it marked for deletion, and checks that it no longer lists.